The verification-code generator picks random characters with a hard-coded modulus that is not tied to the character table's actual size, so it can silently leave characters out or break if the table changes. The connection-string variable's name is also misleading and should be fixed.

In RndNum, each random index comes from BitConverter.ToUInt32(buf, 0) % 35. The value is probably used to index allCharArray. That means the literal 35 only works if the table has exactly that many entries. If the table is longer, the trailing entries can never be chosen. If it is shorter, the index can probably run past the end. Using allCharArray.Length as the modulus keeps the range matched to the table whatever it contains. This is better than swapping in a different literal, which would just drift again later. The repeat check against temp, which retries through recursion, stays as it is. A test should generate many codes and check two things: every character in allCharArray eventually appears, and no index ever goes out of range.

Separately, the connection-setup code builds its string in a variable called inser_sql, even though it is a connection string and not an insert statement. I'm renaming it to conn_str so it reads correctly. This has no effect on behaviour.